The trajectory arrow class is hard to read and review. Its locals carry meaningless names like num, flag, eSEARCH, linkedListNode and linkedListNode2, even though each holds one clear thing: a step length, an angle, a search type, the old or new path node, or whether a wave is gone. There are also redundant numeric casts that suggest precision matters where it doesn't. I'd like the class to read plainly so future fixes to path checks and arrow rotation are easier to get right. Arrow movement, fading, rotation and path-change detection must behave exactly as they do now.

The class builds a path of hexes, turns it into screen points in traj, moves a head position along it, rotates arrow sprites by segment angle, and checks whether the path has changed. Every method reuses generic local names. In process(), num is the distance the head moves this frame: Timer.delta times ARROW_SPEED_960 times DB.getKoef(). In rotateArrow() the same name holds an angle in degrees. In isPathChanged(), linkedListNode and linkedListNode2 walk the freshly computed path and the stored path side by side. A reader has to trace each one to learn what it means, and the two-node walk is easy to misread.

I want a purely cosmetic pass. The names will follow the roles the code already has: step for the per-frame distance, angle for the segment direction, searchType, matching the parameter name already passed into calcPath, newPath with newNode and oldNode for the comparison, index and node for filling traj, and waveGone for the flag that decides whether the trajectory hides once no living creep of this wave and subwave remains. I'm not restructuring anything. Merging the identical SIMPLE branches for CBlockCreep and the default case, or pulling the sector table in rotateArrow() into data, is tempting. But that changes shape, not just naming, and it belongs in its own reviewable step.

The casts need more care than the renames, because dropping them is the only place meaning could shift. In the alpha setup, (float)i * 0.3f already promotes i to float, so writing i * 0.3f computes the same value. In rotateArrow() the upper bounds are compared as (double)num < 67.5 and so on. Each bound (67.5, 112.5, 157.5, 202.5, 247.5, 292.5, 337.5) is a half-integer that float represents exactly. Converting a float to double is also exact. So comparing angle < 67.5f in float gives the same answer for every input as the double comparison. The lower bounds already use float literals, so the result is uniform, and no angle moves to a different sector.

Some behaviour stays as it is, and this pass shouldn't touch it. The existing comment in process() notes that reading traj[curIndex + 1] assumes two or more points. That access pattern is unchanged here. If it needs guarding, that's a separate change with its own test. The empty-path check in the path setup and the early return in isPathChanged() on the first differing hex also keep their exact conditions.

Nothing outside the class should need edits. Every renamed symbol is a method local, and no field, method signature or public member changes. I'll still search the project for anything that builds trajectories by reflection or otherwise relies on member names, but locals aren't visible that way.

A test should pin down what a rename could quietly break. The arrow alphas should stay 1.0, 0.7 and 0.4. isPathChanged() should return false for an identical path, true when any hex differs, and true when one path is a strict prefix of the other. rotateArrow() should give the same frame and transform for angles exactly on each boundary and just below it, such as 67.5 and a value just under it. That confirms the cast removal didn't move a sector edge. process() should advance sumLength by the same step and hide the trajectory only when the wave has ended and no living creep of that wave and subwave remains.